The scroll area adjust component resizes its GUI element incorrectly. The element's size is overwritten with a screen-derived value before the resize factors are applied, so the original size is lost and the result is off. The element should keep its own size and be scaled by the computed factors.

Right now I take screenPosition, possibly translated through CGuiManager.Instance.GetTranslatedPosition, and assign 2.0f * screenPosition straight into m_element.Size. I then build factorX and factorY from that new Size divided by the previous factors. After that I multiply m_element.Size by those factors. The trouble is that by then Size is already the doubled screen position rather than the element's real size. So the factor gets applied on top of the screen value, and the element's authored size never enters the calculation.

The fix is to keep the doubled value in the local screenPosition and compute the factors from its x and y. Then m_element.Size is written only once, as the element's own size scaled by factorX and factorY. Dividing by factorX still assumes the earlier value is nonzero, and this change does not alter that. A test should check that after this step the element's size equals its starting size times (2 × screen extent / prior factor) on each axis. It should not equal the screen extent itself.